The ruler control's code is cluttered with noise: casts to double on values that are already doubles, divisions by one, and doubled parentheses around simple conditions. This is true in the interval setter, in the top and bottom margin getters, and in the tick and label drawing. The clutter makes the geometry hard to read and hard to check against the worked examples in the comments. I want these expressions tidied into their plain arithmetic form, with exactly the same behaviour: the same slider steps, the same margin values in inches, and the same tick and label positions.

The interval count setter sets TickFrequency, SmallChange and LargeChange on TopMarginSlider and BottomMarginSlider. Each one is Maximum divided by a factor times the count, and a count of 0 is treated as 1. Every occurrence wraps the count as IntervalCount / 1d, and LargeChange also multiplies by 1d. The margin getters do the same: BottomMargin is Value / Maximum * (IntervalCount / 1d), and TopMargin inverts that ratio first. In the drawing loop, every Line has coordinates prefixed with (double) on RulerCanvas.ActualHeight, on literals like 0, 0.5 and 0.25, and on StrokeThickness. The label check is written if ((i != 0)), and FontSize and the Canvas.SetTop offset are cast as well.

None of this is a bug. It is just noise that hides what the code computes. ActualHeight and ActualWidth are already double, and the properties being assigned are double. A literal like 0 or 8 converts implicitly, and dividing or multiplying by 1d is an identity. So I can strip these without changing any result. I am keeping the structure of each expression, including its operator order, rather than rewriting the geometry.

I could also pull the repeated ActualHeight / (IntervalCount * IntervalLength) into a local pitch variable, or collapse the four near-identical Line blocks into a helper. The code clearly invites that. I am holding off for now, because factoring changes the shape of the code and makes it harder to confirm that nothing moved. A pure cast-and-paren cleanup can be checked term by term against the old form. Factoring can come as a separate step.

The edge I have to watch is numeric type. Removing a cast is only harmless if the division stays floating point. For the line coordinates the numerator is ActualHeight, which is a double, so the division is a double no matter what type IntervalCount and IntervalLength have. I am leaving IntervalCount * IntervalLength itself untouched. For the margin getters, Value / Maximum is evaluated first as a double, so multiplying by IntervalCount stays a double even if the count were integral. The slider setters compare the count to 0d, so the conditional yields a double either way. The zero-count fallback is still there. The loop guard that skips drawing when the pitch is infinite, and the i < IntervalCount + 0.5 bound, are also unchanged.

No other files change alongside this one. The comments in this file stay as they are. They describe behaviour that does not change, and they double as a specification.

Tests should lock in the worked examples the comments already give. With Maximum 10 and a count of 8, TickFrequency and SmallChange should be 0.3125 and LargeChange 1.25, on both sliders. A count of 0 should behave like a count of 1. BottomMargin with a value of 2.5 of 10 and a count of 8 should be 2. TopMargin should be 0 at a value of 10 and 2 at a value of 7.5. On the drawing side, a test should check that with a pitch of 50 the label for i = 3 has its top at 138. It should also check the tick X2 values at 0.5, 0.25 and 0.12 of the width, that there is no label for i = 0, and that the font size is 8. Those checks would catch any accidental change in evaluation order.